The help and about windows have nothing built for them yet. The rest of the interface (the bar, the panels, the disappear list window) is now put together in code, but these two windows still need their layout. Help should have a topic menu on the left: intro, features, general, apps, multiwindow, music player, settings, hotkey and Disappear Mode. Clicking a topic shows its text on the right, and both sides scroll. About should show the logo, the product name and the descriptive text. Without this, users who open Help or About get no usable content.

The rest of the window is being built in code. InitializeComponent creates the bar, its labels and the logo. createdisappear lays out the disappear list window, and createmyapps does the applications panel. They all use the same pattern: set top/left alignment, position with margins, add children to a grid, set the window's Content and hook a Closing handler. The help and about windows are fields on MainWindow, along with their grids, text blocks and scroll viewers, but nothing gives them size, placement or children. I'll add createhelp and createabout in the same style so every secondary window follows one approach.

For help I want a fixed 600 by 400 window, centred, not resizable, with the deskcom.ico icon. The left side is helpmenuscroll, 170 wide and 360 high, with auto vertical scrolling, and it holds helpmenu. Each menu item is a TextBlock tagged with the topic string that showhelp takes: intro, features, general, apps, multiwindow, musicplayer, settings, hotkey, disappear. Each item gets helpmenu_MouseDown as its handler. Building the items from two parallel arrays keeps item and topic paired. The topic menu is laid out like the bar: the top margin grows with the index, 10 + 30 * i, rather than using a StackPanel, which keeps it consistent with the rest. Items are bold at font size 14 with a hand cursor so they read as clickable.

One detail matters for theming. The menu background is set on helpmenu, so if helpmenu only grows to fit its items, the column below the last item shows the window background. Setting helpmenu's MinHeight to the scroll viewer's height makes it fill the column. translate names the other menu items, but not the Disappear Mode entry, so I set that text here. The right side, helpcontentscroll, starts at the menu's width and is help.Width minus the menu width minus 20 wide. It is as tall as the menu and holds helpcontent, a wrapping TextBlock at font size 14 with a 10 margin.

About is simpler. It is 400 by 260, centred, not resizable, titled "About Deskcom", with a 48-pixel logo at the top left and "Fentenor Deskcom" in bold at font size 20 beside it. abouttext goes below at a top margin of 70, wrapping within about.Width minus 40. Its wording comes from translate, so I leave it empty here.

Each window hooks its Closing event, help_Closing and about_Closing, like disappear_Closing does. These probably cancel the close and hide the window so it can be shown again; I should check that. These builders add children and handlers every time they run. If something called them twice, the menu would get duplicate items and duplicate MouseDown handlers. So whatever runs the other create routines at startup must call these exactly once, and I need to wire that call in.

A test should open Help and click each of the nine items. Each should show the matching topic, which confirms the tag strings agree with what showhelp expects. Long topics should scroll on the right without clipping, and the menu background should reach the bottom of its column. Closing and reopening Help and About should show a single set of items. About should show the logo, the product name and the text from translate.